Message boxes across the ServerConfig forms all take their caption from oTools.sApplicationName. That name, with its Hungarian-style "s" prefix, is being replaced by a plainly named ApplicationName on the tools object. Every dialog caption should keep showing the same application name as today, referring to the new name. This covers the viewer settings save confirmations and failures, the M_046 success messages and the error dialogs in catch blocks. Nothing should fail to build and no caption should change its wording.

Today each MessageBox.Show call in this form passes oTools.sApplicationName as the caption. That covers both outcomes of the viewer settings save ("Viewer Settings are saved." and "Failed to save Viewer Settings."), the exception handler around it, and the two places that show MsgManager.GetMessage("M_046") after the M_044 check passes. The member is being renamed to ApplicationName, so every reference to the old name has to move with it, or the project probably stops compiling.

I am keeping this a mechanical rename and changing no behaviour. The icons, button sets and message texts stay as they are. I also leave the odd single-pipe in the cboWrenchViewer.SelectedIndex condition untouched, since it is beside the point of this rename. I am not adding a local caption constant or a helper that wraps MessageBox here. The same pattern runs through the other ServerConfig forms, such as the license, update and integration screens, and they are all moving to oTools.ApplicationName in the same way. A wrapper would be a larger design change than this rename calls for.

Other files still need a look. I should search the whole solution for any remaining sApplicationName references, including non-MessageBox uses such as window titles or logging. I also need to confirm that the tools class exposes ApplicationName with the same value it gave before. The compiler is the main check. Beyond that, a test or quick manual run should confirm that saving viewer settings and the M_046 path still show the expected application name as the dialog caption.